When the helper service is disposed, a watch tick that is already running can still start the browser-serving server again after shutdown has stopped it. That leaves a server running after the app has finished with it. Once disposed, the service should never start the server again.

Today Dispose disposes the _watch timer first and then calls Stop. The comment next to it assumes that disposing the timer prevents any later tick from restarting the server. That assumption is wrong: disposing a System.Threading.Timer does not wait for a callback that is already running. A tick that began before Dispose can reach StartIfPossible after Stop has run, take the lock, and start the server again. Nothing in StartIfPossible can tell that shutdown has happened.

I'll add a _disposed flag. Dispose sets it and calls StopLocked, both under the same lock StartIfPossible takes, and StartIfPossible returns early when the flag is set. Because the lock serialises the two, either the tick finishes first and Dispose stops what it started, or Dispose finishes first and the tick does nothing. I'll also update the comment. A test should run a start concurrently with Dispose and assert that no server is left running afterwards, and that StartIfPossible does nothing once the service is disposed.